The code that opens the zoomed preview window when the preview image is clicked stores its points in variables named p1, p2 and p3. These names say nothing about which point is the click position on the preview, which is the click position in screen coordinates and which is the preview area's origin. A maintainer has to reread the comments to follow the zoom-window positioning. The wanted outcome is the same behaviour with names that say what each point is.

Today the handler takes the mouse position relative to btnPreviewImage as p1. It converts that to screen coordinates as p2 and divides by the DPI scale factor. It converts the preview's (0,0) to screen as p3, divides that by DPI too, and builds the area Rect from p3 and the RenderSize. p2 centres the zoom window: Left and Top are p2 minus half of the PREVIEW_IMAGE_ZOOM_SIZE value. p1 goes into ClickPointOnPreview and the Rect into PreviewImageArea. Three near-identical names for points in two different coordinate spaces make it easy to pass the wrong point, for example the screen point where the preview-relative one is expected. This is a pure rename: clickPoint, screenPoint and areaOrigin. Other files are being tidied the same way, with names like attachText, prefix and authResult.

I keep every expression exactly as it is. That means both DPI divisions, the ns / 2 offset and the order of assignments stay. The only goal is readability, so any behaviour change would be out of scope. Point is a struct, and the in-place X/Y division works on the local copy before it is used. Renaming does not affect that. No other code should refer to these locals, so nothing else needs to change. A test, if any, should confirm that Left, Top, ClickPointOnPreview and PreviewImageArea get the same values as before for a given click and DPI.